When several measurements are added to the list at once, the filter view does not pick them up. The added item event arrives without an Info, and the handler fails on it. A bulk add should show the new rows in the list view like any single add does.

The handler for added items in the measurement list control reads e.Info into mInfo and goes straight to checking mInfo.Errors, so it only adds rows that are free of errors. A bulk add through list.Add with an array of infos probably raises the event once with no Info. The handler then reads Errors on a null reference, and the new rows never show up. I could try to find the added items and insert each one, but the event gives no way to know which items they are. The simplest correct answer is to rebuild everything with updateListView when Info is null and return early. That path already applies the current filter and sort, and it still keeps error rows out.

For the test, I reuse the existing view test and keep the archive folder from Archives(). I save a new measurement, "Mia Wouters", as Wouters.c8z, bulk add its info, and then assert that "MIA WOUTERS" appears in the rows and that the item count is 4.